Node network operations (reading node networks, adapters, RDMA support, changing adapter settings and host name) are defined only inside the VSA management plugin. That keeps storage management from reaching them. The plugin's network code should rely on the shared storage management network contracts, so that both layers use one definition.

Right now this file in the plugin's VSA.NetworkManagement namespace gets its network interfaces from LanroLia.Platform.Plugin.VSAManagement.VSA.NetworkManagement.Interfaces. It also imports the InterfaceProvider's VSAManagement adapters namespace. The network contracts are moving into LanroLia.Storage.Management.NetworkManagement.Interfaces. A storage-side NetworkManagementService now routes calls by node id to each appliance, and LocalApplianceNetworkManagement serves the local node from ILocalNetworkManager. Storage management sits below the plugin, so the plugin should use those definitions rather than keep its own.

I point the using at the storage namespace. I also drop the InterfaceProvider adapters import, which probably isn't needed here and couples the plugin to a layer above it. The HA files and connection validators need the same switch. After that I should check that nothing still refers to the old plugin interfaces namespace, then delete it. A build is the real test. Beyond that, a test should check that unknown node ids raise an ArgumentException, and that an empty host id returns every node's network.